Several controls on this form do nothing when used. Choosing Off, Master or Slave for the RS-485 port does not enable or disable the baud-rate fields. ButtonReset and Button1 never ask for confirmation or run. The select-all box above the forcing grid does not tick the rows. The external-probe and consumption LEDs do not toggle when clicked, and the external-probe LED does not update dependent controls. Other forms have the same problem with their selection panels. Every one of these controls should respond as its code intends, since users cannot configure or reset units without them.

Each of these handlers is declared as a private Sub with the standard sender and EventArgs signature but has no Handles clause. In VB.NET that means nothing calls them unless an AddHandler somewhere does. So RB_485_Master_CheckedChanged, ButtonReset_Click, Button1_Click and CheckBox2_CheckedChanged are probably dead: the bodies are correct, but no event reaches them. The same is true on the other forms for the DGV_SS and DGV_SK grid handlers, the P_SS and P_SK visibility handlers, their Button1 and Button2 or ButtonA_Ks and ButtonI_Ks clicks, BL8_BackColorChanged and TrackBar2_ValueChanged.

The simplest fix, and the one that matches how BL_Click and BL_BackColorChanged are already wired, is to add Handles clauses. I could wire them with AddHandler in Load instead, but that would split event wiring across two styles in one form with no benefit. Before adding Handles, I still need to search the project for any AddHandler that targets these methods. If one exists, the handler would fire twice. That is harmless for ClearSelection but not for the confirmation dialogs behind QWE(391), or for a send loop.

The RS-485 handler should be attached to all three radio buttons, RB_485_Master, RB_485_Slave and RB_485_Off. The body only reads RB_485_Off.Checked together with InModifica, and it should rerun whenever any of them changes. Because Not binds tighter than And, DUD_BR and DUD_BR2 become enabled only when the port is not Off and the form is in edit mode. That is the intent. When one radio button is selected, CheckedChanged fires on two of them, so the handler runs twice. Since it only recomputes enabled states, that does no harm.

For the LEDs, SondaExtLed and ConsumiLed join the BL_Click list so they toggle between DarkGreen and Lime like the input LEDs. Any other starting colour falls to DarkGreen. SondaExtLed also joins BL_BackColorChanged, which exits outside edit mode and otherwise computes R from whether the colour is Lime. I still need to read the rest of that method to confirm it maps SondaExtLed to its dependent controls. If the method has no branch for that sender, the new wiring has no effect. ConsumiLed gets only the click toggle. I have to check whether anything depends on its colour before deciding whether it needs more.

While wiring the Slave K.s region on another form, I also fix DGV_SK_SelectionChanged. Its body cleared DGV_SS instead of DGV_SK, so once it is wired it would clear the wrong grid and leave the K.s grid highlighted.

A test should cover the following. In edit mode, checking RB_485_Off disables DUD_BR and DUD_BR2, and checking Master or Slave enables them. Outside edit mode, both stay disabled. Clicking each LED, including the two new ones, toggles its colour. Colour changes outside edit mode leave enabled states alone. ButtonReset and Button1 do nothing when MATRICOLA_MASTER is empty, and any answer other than Yes cancels. CheckBox2 writes its state into every row of DGV_Forz. Each button shows its confirmation exactly once, which rules out double wiring.